Module1 has short, unclear duplicate helpers: xec, xzz, xei, qtu and xfe. Each one only forwards to a properly named method. Call sites in the forms use these aliases, which makes the code hard to read. Callers should use the descriptive helpers directly, and the redundant aliases should go away.

In Module1, xec forwards to FormatNumber, xzz forwards to ValidateNumber, qtu and xei both forward to LimitText (which LimitToMaximum also wraps), and xfe forwards to SetNumericUpDownValue. In this form, Populate fills tbManufacturer through xec, and the OK handler checks "Manufacturer Id" through xzz. Because each alias is a plain pass-through, switching a call to the named method keeps the same arguments and results. Nothing changes in behaviour, including the hex flag from cbHex and the validation message that names the field.

I am removing the aliases rather than just documenting them. Keeping two names for one operation invites drift. The other forms that still call xec, xzz, qtu and xei have to move to FormatNumber, ValidateNumber and LimitToMaximum at the same time, or the build breaks. Callers of xfe and the comments that still mention xec, xzz and qtu probably need a look too. The main test is that the project compiles with the aliases gone. A small check that Manufacturer ID still shows the same text in decimal and hex would also help.